Leaving a paused run for the menu leaves the menu frozen: the locked-stage lock keeps its shake pose, and the record ranking list cannot be dragged all the way back to its top entry. The menu should animate and scroll normally after a run, and the ranking should scroll across its full length.

When the player leaves a run from the pause message, the game's time stays paused. The menu's lock shake and its scrolling both run on scaled time, and Invoke does too, so nothing in the menu moves. The simplest fix is to set Time.timeScale back to 1 in the menu's initialisation, next to GrUtil.Init and ZentaNia.Init, instead of patching every path that leaves a run. Separately, the ranking rows are spaced btnHeight + btnMargin apart, but the list stops after btnCount rows of btnHeight. That cuts off the last stretch. After GenerateButtons runs, I will add btnMargin into btnHeight so the limit matches the real spacing. Related to this: the in-game clock should read 00:00 until startTime is set.

In the menu test I want to finish a run, leave through button3, open the Stage menu and tap the locked stage. After a short wait "[lock2]" should be gone, which shows that time runs again. In the ranking test I want to drag downward ten times and then assert that "1.   97531" shows as a positioned Text.